Movement code across the entities compares `controller.mode` against bare numbers like 1 and 2. Readers have to guess which number means slow and which means fast. The slow/fast lift scaling in this controlled entity should read by meaning, and keep working exactly as it does now.

In `MoveControlled` this entity copies `collectiveStrength` into a local. When `controller.mode == 1` it multiplies that by `controller.slowInput`. When the mode is 2 it multiplies by `controller.fastInput`. The comment explains the intent, but the numbers don't. Other entities do the same: one thrust entity makes mode 2 full thrust and mode 1 negative half thrust, and the transport speed and limit code scales the same way. So I'll compare against named `MoveMode` values, Negative for 1 and Positive for 2, brought in from `LanvaTor.Utility`. That is the same place the other files get `EntityState` and `VaultState` from.

A local constant in each file would hide the duplication rather than fix it, so a shared definition is better. The values must stay equal to the old literals so comparisons against the `mode` field behave identically. A mode other than 1 or 2 still leaves the collective unscaled. A test should check that Negative maps to the slow factor, Positive to the fast factor, and any other mode leaves the value unchanged.